The design views in the combination layout read the PV storage and its shares by names that this class does not provide today. So binding the storage, its presence, the self-consumption quota and a new autarky quota fails. Expose these under the names the views expect, and add an autarky share (0 to 1).

Right now the class keeps the storage in m_Speicher and answers whether one exists through hatPvSpeicher(). The self-consumption share sits in Eigenverbrauchsanteil, and the only way to read it is getEigenverbrauchsanteil(). The design views refer to the storage as Akku and AkkuAuslegung, to its presence as HasPvSpeicher or hatSpeicher(), and to the quota as Eigenverbrauchsquote. There is also no field for how much of the consumption the system with storage covers itself.

I want the views to work without touching them, and I don't want a second copy of the state. So I'll add thin read-only properties and one function that pass straight through to m_Speicher and hatPvSpeicher(). Eigenverbrauchsquote becomes a read-write wrapper over Eigenverbrauchsanteil, which keeps the two names in step. Autarkiequote is a plain auto-property holding a value from 0 to 1. Nothing here computes it yet, so whatever fills it in still needs to be checked. When m_Speicher is Nothing, Akku and AkkuAuslegung return Nothing and HasPvSpeicher is False. A test should check that setting Eigenverbrauchsquote shows up in getEigenverbrauchsanteil(), and that the aliases track a storage being present or absent.